After a weapon stops touching a goule, the goule stays in the Damaged state, so it never goes back to what it was doing before the hit. It should return to its previous state once no body part is touched. The combat test should check this.

Right now the Entity update forces Damaged while any body part is touched by a weapon. The comment there admits that temp restores nothing, because state is never reset. So once Damaged is set it stays set after the blade moves away. I plan to keep the state from before the hit and put it back each update before the body-part loop runs. Any part still touched can then force Damaged again for that frame. The test in CombatTests that checks front and back damage directions needs to cover this. After the front blade moves away and three frames pass, it should assert that the goule's state is no longer Entity.State.Damaged. Only then does it place the back blade.

That test also waits a flat Frames(3) after placing each blade before it reads the DamagedF and DamagedB bools. I want the check to happen on the frame the hit lands. After that frame the Animator probably takes its trigger, and with the state now clearing, the timing matters more. So I am adding a small helper that runs frames until the entity is Damaged, capped at three, and using it in place of those waits. The cap keeps a missed hit from hanging the test, and the bool assertions still catch the failure. The check after the blade moves away keeps a fixed three frames, because there the test wants the state to have had time to recover.